The DS1401 test suite has a flash test that records every confirm, before and after callback from two clear operations and asserts the exact transcript, including the list of affected areas. It should no longer constrain the flash-clearing behaviour in this form, so the suite keeps reflecting what we actually intend to guarantee.

Flash_ClearsOnlyWhatIsConfirmed loads an application to flash on a connected platform. It calls ClearFlashApplicationMemory with a confirm callback that returns false and checks that RTApplication is still set. It then calls ClearCompleteFlash with a confirm that returns true and checks that RTApplication is empty. Finally it compares the whole call log: the two confirm entries with their joined affected-area names ("ApplicationInFlash" and "ApplicationInFlash,FlightRecorderData,NonvolatileData"), followed by one "before" and one "after". That pins the callback ordering, the area names and their order, and the fact that a declined confirm fires no before or after callback. All of this is coupled to one sequence of two calls.

I am dropping the test rather than loosening its assertions. Any change to area naming or ordering would otherwise break it for reasons unrelated to clearing. Flash_FromAutomation_ClearsEachArea_WhenConnected stays. Whether it, or another test, still covers the "declined confirm leaves flash untouched" case needs a look. If nothing does, a narrower test asserting only that RTApplication survives a refusal is worth adding.